The minimum required driver version, 453, is hard-coded in two separate places. One is the check that decides whether the installed driver is recent enough. The other is the message that tells the user which driver package to install. If the requirement changes, both spots must be edited by hand, and they can drift apart. The user could then be told a version that does not match the check. I want a single definition of the minimum, used by both.

Today the code parses m_DriverVersion as an integer and sets IsMinDriverVersionInstalled when the value is at least 453. When the driver is missing or too old, it shows a ServiceNotification message box that builds its text from 453.ToString(). The OK result then opens the download link. Both spots use the same literal with nothing tying them together. Raising the minimum in one and forgetting the other would make the app reject a driver while naming a version the user already has, or accept one the prompt says is too old.

I'll refer to a shared APP.MIN_DRIVER_VERSION in both places. APP looks like the application-wide holder of settings, though I still need to check that a matching integer member exists there, or add it with the value 453. Keeping it an integer lets the >= comparison and the ToString in the message work unchanged. The parse stays the same, so a non-numeric version string still counts as not installed. A test should confirm that 453 and anything above it pass, that 452 fails, and that the prompt shows the same number the check uses.